In the submission log page view model, the injected activity log service is stored in a field named `era`. That name says nothing about what the field holds and breaks the file's underscore-prefixed field style. It should get a descriptive, convention-following name so the code is easier to read and maintain.

`SubmissionLogPageViewModel` takes an `IActivityLogService` in its constructor and keeps it in a private readonly field called `era`. Later it calls `era.GetActivityLogs`, passing the selected claim's id or `Guid.Empty`. The other private field, `_isListEmpty`, uses an underscore prefix. `era` does not, and it is unclear why it has that name. Renaming it to `_activityLogService` matches the constructor parameter and the field style. It is a pure rename, so behaviour stays the same: the loading dialog, the `Guid.Empty` fallback and the `IsListEmpty` update all work exactly as before.

The field is private, so only its assignment in the constructor and its use in the log-loading method need to change. I will still search the file for any other mention of `era` so the build does not break. No new test is needed because no behaviour changes. The existing tests around `GetActivityLogs` calls and `IsListEmpty` should still pass without edits.